Row-colouring rules defined with AvisGridStyle (a column, a condition, one or two values and a background colour) are not picked up by AvGridView, so rows that meet the condition are not coloured. Read-only rules (ReadOnlyConditions) should be handled by the grid in the same way. The grid should evaluate colour rules and colour the matching rows with the rule's colour.

AvisGridStyle today is a plain class. It holds columnName, hodnota1, hodnota2, a condition and Barva. Nothing presents it to AvGridView in the form the grid evaluates, so the colour never takes effect. ReadOnlyConditions is getting the same treatment: it will implement IAvGridViewColumnCondition and carry its own style Guid, which tells the grid to treat a matched rule as a read-only cell. I want AvisGridStyle to go through that same path. I will not teach the grid a second rule type.

AvisGridStyle will implement the interface explicitly, so its public surface stays as it is. ISloupec returns columnName and the two values map to hodnota1 and hodnota2. IROSloupec returns null because a colour rule marks no read-only column. IColor returns Barva, and ISortStyleId returns a new fixed Guid that is distinct from the read-only one, so the grid can tell a colour rule from a read-only rule. The interface probably also needs the condition mapping that ReadOnlyConditions exposes as AbstractColumnCondition; I still need to check whether AvisGridStyle already provides it. A test should check that a row meeting the condition, including the interval conditions that use Hodnota2, gets Barva, and that a read-only rule on the same grid still only locks its cell.